The helper methods that insert a single needle to the left or right, or a single row above or below, are meant to add empty needles and rows. Today the new needles and rows are never empty. The insert routines ignore any request for empty insertion, so they behave like an ordinary insert and fall back to copied content. Users expect a blank needle or row that they can then fill in. The fix should make empty insertion actually happen when it is requested, and leave normal copying inserts and drawing-attribute inserts working as they do now.

In the needle insert routines and the row insert routine, the flag that decides whether to insert empty content is a constant. Both `insertEmptyNeedles` and `insertEmptyRows` are hard-wired to `false`. The routines first check `copyDrawingAttributes`, which is set when `IsInsertModeDrawingAttributes` is true and drawing attributes were supplied. After that they fall back to "empty or copied", as the nearby comment says. Because the empty branch can never be taken, every call that is not a drawing-attribute insert ends up copying, whatever the caller asked for.

The callers also signal "empty" in a confusing way. The four convenience paths build an `InsertNeedleParameter` or `InsertRowParameter` with `CopyMode = CopyModeKind.Empty` and `InsertMode = InsertModeKind.Insert`. So the intent sits in the copy mode, while the insert mode just says "plain insert". Even if I wired the flag up, checking `InsertMode == InsertModeKind.Insert` would be wrong. It would turn every ordinary insert from any caller into an empty insert, which mixes up "insert something" with "insert nothing". Checking `CopyMode == CopyModeKind.Empty` would work, but it puts the decision about what kind of insert to do into a field that describes what to copy.

My plan is to treat emptiness as a kind of insert. The routines will derive the flag from `InsertMode == InsertModeKind.Empty`. The four builders will set `InsertMode = InsertModeKind.Empty` and `CopyMode = CopyModeKind.None`, so nothing is described as copied. That keeps the two fields orthogonal. It also matches how drawing attributes are already handled, since they are chosen through the insert mode via `IsInsertModeDrawingAttributes`. No other file needs to change, so both enum members must already exist. I should still check how other code reads `CopyModeKind.Empty` and `CopyModeKind.None`, to be sure `None` means "no copy" everywhere it is read.

On ordering, the drawing-attribute check still comes first. A parameter that asks for drawing attributes and actually carries them still takes that path. When drawing attributes are requested but `DrawingAttributes` is null, `copyDrawingAttributes` is false. In that case the empty check decides, and since the insert mode is then not `Empty`, the call falls through to copying as before. Callers that pass `InsertModeKind.Insert` keep the copying behaviour. Any caller elsewhere that sets `CopyMode = CopyModeKind.Empty` and expects empty output is probably broken today too. It will stay broken unless it moves to the new insert mode, so I want to search for other places that build these parameters.

The same change applies in three routines: the needle insert near the drawing-attribute comment, the second needle insert path, and the row insert. I need the three to agree, so that left/right needle inserts and above/below row inserts all behave the same. `DeselectNewNeedles`, `DeselectNewRows`, `InsertCount`, the direction and the target needle or row stay as they are.

Tests should cover these cases:
- Inserting one needle left and one right through the helpers gives empty needles next to the target, and they are deselected.
- Inserting one row above and one below gives empty rows.
- A parameter with `InsertModeKind.Insert` still copies from the source.
- A drawing-attribute insert with attributes supplied still applies them.
- A drawing-attribute request without attributes falls back to copying rather than to empty.